The import and export handlers in the rules window are hard to follow because their local names say nothing about what they hold. The condition loop counts with `ruleno`, the rules table is `dsg`, the enable flag is `value3`, and the two image-rewriting blocks use numbered names like `temp99`, `tt5`, `pos3` and `imagefilepath4`. A few locals are also declared and given a value that is then overwritten at once. Please make these handlers readable with meaningful names and simpler declarations, so the code can be maintained safely. Import and export must behave exactly as they do now.

Import goes through the selected rules. For each one it takes the index `c` and reads three tables from `dsglobal`: Rule, Condition and Signature. It inserts every condition row whose column 3 equals `c` under one fetched condition id, then does the same for signature rows under a signature id, and finally inserts the `tblRules` row. Export queries `tblRules`, `tblRuleConditions` and `tblSignature` for each selected `Rule_list`. It writes XML, and for SigRTF and SigHTML it scans for `<IMG` tags, copies `file:///` images next to the export file, and rewrites the path in `dt2`.

Nothing here is functionally broken. The problem is readability. The names look like leftovers from copy and paste: numbered suffixes mark which duplicate block a variable belongs to, and the condition counter is called `ruleno` even though it indexes conditions. Some declarations are also noise. `DataTable dt = new DataTable("Rule"+count)` is replaced by `Reading_table` on the next statement. `html`, `rtf` and `text` start as "" and are assigned right after. `ruleno1` is declared and zeroed outside its for loop.

I will rename in place and declare each variable where it first gets its real value. The code rules will be `grule`, the loop counters `condno` and `signo`, the enable flag `enable`, the selected item `rule`, the owner cast `mainWindow`, and in the image scans `sigRtf`/`sigHtml`, `pos`, `imgTail`, `imgTag`, `folder`, `folderEnd`, `fullpath` and `imagefilename`. The two IMG loops are almost identical, so pulling them into a shared helper is tempting. That would change the structure and mix a behaviour-sensitive extraction into a pure rename, so I will leave it for a separate step. The same kind of cleanup belongs in `Searching`, where `ab`, `ab2`, `as1` and `abcd` become names describing which ids they hold. That keeps the naming consistent across the import/search code.

Scope and equivalence need care. Both IMG blocks can now use `pos`, `startIndex`, `fullpath` and similar names, because each sits in its own `if` block and C# accepts the same name in sibling scopes. In the HTML block, `fullpath`, `folder` and `imagefilename` stay declared before the inner `if`, as they are now, so nothing moves. Dropping `.ToString()` on `OriginalImagePath` has no effect, because it is already a string. The old `DataTable` constructor call gave the table a name, but that instance was thrown away immediately, so removing it changes nothing. Column indices, the quote doubling, the SQL text and the log message must stay character for character the same apart from the variable names.

Comments that mention old names have to follow. The note about rewriting in `dt2` rather than the scanned string currently says `temp99` and must say `sigRtf`. The other comments describe behaviour, not names, and stay. I also need to check that each renamed identifier is replaced everywhere in its scope, especially `dsg` inside the long `INSERT INTO tblRules` string and `p` in the three export queries. A missed one would either fail to compile or, worse, bind to a surviving outer name.

A test should run an export followed by an import and check the stored results. The rules should include an apostrophe in the name, the description and a condition value, several conditions per rule, and a signature whose RTF and HTML hold `file:///` IMG tags with `%20` in the path. Rows should land under the fetched condition and signature ids, conditions must be matched to the right rule by column 3, Enable must be stored as "True" only for an exact "True", and images must be copied into the folder named after the rule with their paths rewritten. Results should match what the current code produces.